When the device list is rebuilt, the flag recording that the driver was installed for a flash boot device is lost. This happens when the device is not among the disks currently enumerated. Afterwards the list no longer reports a driver as installed, and the original device can no longer be identified. The flag and that device's access string should survive a rebuild, and a test should guard this.

The DeviceList constructor with the rebuild argument set to true enumerates the disks again and rewrites the device list file. A saved entry carries driverinstall set to 1. If its disk does not come back in that enumeration, here a USBSTOR flash device with a signature and drive letter F, the driver-installed state probably does not carry over, so HasDriverInstalled would read false. That matters because it records which device got the boot driver. The rebuild should keep that entry or at least its flag, and I still need to check how the merge step treats previous entries that are no longer present.

The test seeds the device list file at Logging.GetDeviceListPath() with one such device and rebuilds with an Options logger. It asserts that HasDriverInstalled is true. It also asserts that the device found via IsDriverInstalled keeps the original accessString, with the XML-escaped &amp; read back as a plain ampersand. The file is shared with the server tests, so the class joins the "BackupServer" collection to avoid running in parallel with them.